The upgrade log writes one JSON line per chosen upgrade, but the lines do not carry the fields the entry is built with: timestamp, upgrade type, player level, and the chosen weapon's stats such as Damage. We need these records intact so chosen upgrades can be analysed afterwards.

Today UpgradeLogger builds each entry as an anonymous object with fields like timestamp, and writes it through JsonUtility.ToJson before appending it to the file with a "\n" separator. The existing comment already states the cause: anonymous types carry no serialization attribute, and JsonUtility handles only serializable types. So the anonymous entry probably comes out as an empty object, and the useful data never reaches disk. I could rewrite every entry as a [Serializable] class with public fields. That touches each record shape and would still depend on how JsonUtility handles nested types such as the chosen config. Switching the single write helper to Newtonsoft's JsonConvert.SerializeObject fixes every entry at once. The comment about JsonUtility then becomes obsolete and should go.

The package dependency on Newtonsoft needs a check in the project setup. Newtonsoft writes compact output by default, with no indentation, so each record should stay on one line. The try block around the append stays as it is. The test should pin down the exact key/value text in the single written line: "type":"new_weapon", "player_level":2, and "Damage" followed by the offered weapon's damage. Nested config fields should serialize under their member names.